Spectrum waits in the measurement view models are slow and fragile. To get a spectrum taken wholly after changing the test signal, they wait twice. The converter's own spectrum wait should hand back such a spectrum directly, so measurements stop paying for a discarded block.

Today `ReadFreshSpectrumAsync` in this base class awaits `adcDac.WaitSpectrumAsync` twice. The first await is meant to throw away the block already being read when the generator or output changed. The second is the one kept. That costs up to an extra block per read, and the same double wait is repeated in the converter tests and in the converter's own level measurement. The converter is getting a count of blocks begun and a list of waiters, each tagged with the first block it may take. Once that exists, `WaitSpectrumAsync` itself skips the in-progress block. Keeping the helper on top of it would then skip a good fresh block for nothing, so I drop it rather than reduce it to a thin wrapper.

The callers that need updating are the peak-finding pass, the on/off signal pass and `MeasureAsync`. They should call `adcDac.WaitSpectrumAsync(token)` directly. `MeasureAsync` currently calls the helper with `AdcDac`. Calling the converter method directly there probably needs a pattern match to `AdcDacBase` and an import of `ParnasAdcDac`. The tests should pin the skip itself: a wait made while a block is in progress must return the next block's data, not the stale one.